The CSV import routines in the Transfer code are hard to follow because their local variables have meaningless names. The creative importer uses `num2` for the count of shadow rows it returns, `b` for the "still on the header row" switch, and `num9`/`num10` for the plan and group ids it parses. The keyword importers use `flag` for the same header switch, and the callers store the returned counts in `num`. Anyone reading or reviewing these methods has to trace each variable to learn what it holds. The names should say what the values mean, and the behaviour, return values and log output must stay exactly the same.

In the creative importer, the method reads the CSV line by line. A boolean named `b` starts true, so the first row goes down the branch that fills `columnIndex` from the header text, and then `b` is set to false. Every row after that is handled as data. For pending rows that produce a `ShadowIdea`, it parses `strArray[columnIndex[0]]` into `num9` and `strArray[columnIndex[1]]` into `num10`. It passes them to `CpcPlanId`/`GetPlanUUid` and `GroupId`/`GetGroupUUid`. It increments `num2` each time a shadow idea is added and flushes when the count hits a multiple of `batchCount`. At the end it returns `index` and `num2` in `retunArray`. The problem is only readability: nothing here is wrong, but the names hide the meaning.

The fix is a pure rename. `b` becomes `isHeader`, because the nearby comment already says only the header row reaches that branch. `num2` becomes `shadowCount`, since it counts shadow ideas and ends up in slot 1 of the result. `num9` and `num10` become `planId` and `groupId` to match the properties they feed. I could restructure the code, for example by reading the header before the loop or returning a small result type instead of an `int[2]`. But that would change signatures and control flow, and the callers index `[0]` and `[1]` directly. Renaming keeps the risk near zero.

Other methods use the same patterns, so they should match. The two keyword importers each use `flag` in exactly the same role, so it becomes `isHeader` there too. The picture-text and single-image wrappers put the returned array into `num` and log `num[0]` and `num[1]`, so `counts` reads better. The log format strings and the `return counts[0]` stay as they are. I still need to check that no other local in these scopes is already named `isHeader`, `shadowCount`, `planId` or `groupId`. Inside the data branch, `planId` and `groupId` are declared in their own `if` blocks, but an outer scope with the same name would be a compile error in C#. I also leave the existing comments' claims alone, such as the missing-header slot falling back to column 0 and `set` never being read.

Since behaviour must not change, the existing import tests should be enough. Any test worth having would feed a small CSV with a header, some live rows and some pending rows. It would check that the returned pair is (original count, shadow count), that shadow rows get the plan and group ids and uuids from the right columns, and that the batch flush fires at the same multiples of `batchCount`.